The XML save loop for timecycle regions uses misleading variable names. The loop variable holding an `Entry` is called `EntryValue`, which collides with the `EntryValue` type. The inner loop then has to write the fully qualified `TimecycleEditorModel.EntryValue` to get at the type. I want names that match what they hold so the serialization code reads clearly, with no change in behaviour.

While writing a region out, the code loops over `Region.Entries` with a variable named `EntryValue`, even though each item is an `Entry`. Inside that loop it loops over that entry's `EntryValues`. Because the local name hides the `EntryValue` type, the inner loop has to spell out `TimecycleEditorModel.EntryValue` for its element type. The element is then built from `EntryValue.Name`, which reads as if a value had a name. I'll rename the outer variable to `Entry`. Inside the loop body, the bare `EntryValue` then means the type again. Naming a local after its own type is a common C# idiom, and the compiler resolves `Entry.Name` and `Entry.EntryValues` as member access on the variable.

This is a rename only. The active-slice filter, the invariant-culture formatting and the element construction stay the same, so the saved XML should be byte-identical. A save/load round-trip test comparing the output before and after the rename would pin that down. The related stale doc comments and the misnamed `ReadOnlyTimecycleFiles` query elsewhere get the same cleanup.